When the report's data table holds exactly one row, that row is dropped: the sheet gets only the final summary line with a zero count and an empty IP. A single-row result is valid data and should appear in the report like any other.

Both blocks that write table data into the sheet are guarded by `table.Rows.Count > 1`. The comment above the first guard states the intent: skip the whole table when it has one row or fewer. A one-row table is therefore treated the same as an empty one. The first method writes only the closing summary with `addrCount` at zero and an empty `current_ip`. The later block, which starts from `sheet.UsedCellRange.RowCount`, skips its loop too. This looks like an off-by-one: "no data" should mean zero rows, not one.

I'm changing both guards to `> 0` and rewording the comment. The null check stays. Fixing only one method would leave the two parts of the report inconsistent. I still need to check that the loop bodies don't rely on a second row, for example by comparing against a previous or next row. A test should give each method a one-row table and expect that row written plus a correct summary. It should also confirm that an empty or null table still produces only the zero-count line.